When the enemy health bar gains bars, the active-bar count ends one above the target. The bar that was already lit replays its light-up animation, and the next decrease starts from a bar that was never lit. The count should land exactly on the target, and only newly gained bars should animate.

In the increase branch, the loop runs while currentActiveBars <= numberOfActiveBars. It animates bars[currentActiveBars-1] and increments afterward. Starting from a count c above zero, it re-animates bars[c-1], which is already lit. It then lights bars[c] through bars[numberOfActiveBars-1] and stops at numberOfActiveBars+1. That overshoot is why the decrease branch has a bars.Length guard. The next decrease also begins at an index one past the last lit bar, so it turns off a bar that was never on, or skips one when the index is out of range.

I'll change the condition to a strict less-than and increment before animating. That way the loop lights exactly bars[c] through bars[target-1] and ends at the target. The currentActiveBars != 0 check becomes always true after the increment, but it does no harm. I'm keeping the bars.Length guard in the decrease branch, since a count above the array length may still be possible, and I'm only dropping the comment's mention of the overshoot. A test should cover two cases. Going from 0 to 3 should animate bars 0 through 2 and end at 3. Going from 2 to 4 should animate only bars 2 and 3. A later decrease should then turn off the correct top bars.